When a watchtower (or any building) finishes a construction stage, tapping it does nothing. The sign over it shows the stage as ready, but the building stays at its old level. The sign never goes away, and the building's floors window can't be reached. A tap on a finished stage should complete it: the unit goes up a level, the stage is collected, and the sign disappears. The next tap should then open the floors window as usual.

Today ConstructConfirm is a plain MonoBehaviour. In Update it flips to its complete look once the stage's time runs out. It destroys itself only once the unit no longer needs collecting. Because it is not a Cloud, a tap on the finished unit has nothing to hand the click on to, so needCollect stays true and the sign stays. I'll make ConstructConfirm derive from Cloud and call base.Start from its Start. Its MouseUp will raise unit.unitLevel and call unit.Collect(true). Update's existing branch then destroys the sign once needCollect clears. Reusing the cloud mechanism fits the way taps on other ready units are probably routed. Special-casing the watchtower in the unit's click handler would duplicate that routing. I still need to check that Cloud's Start doesn't clash with anything the sign sets up, and that Collect(true) is the right flag here.

The test harness needs a change too. The scene setup should give the island a blank SpriteRenderer, because the finished stage's stars probably take their sorting from it and would error without one. The test should place an unbuilt 406 at stage 0 with the stage's 2 wood in stock. It confirms construction, runs past the stage's 60 s, and asserts needCollect. A tap should then leave unitLevel at 1 with no ConstructConfirm left. A further tap should open FloorsWindow showing "1/2", with no errors logged throughout.